When a PDF with a text layer has more than one page, reading it repeats text. The full-text read gives earlier pages again, and the INN count can count one occurrence several times. Each page's text should appear exactly once, and an INN printed once should count once. Wrong counts can misjudge who a document belongs to.

Both readers here open the PDF, build one LocationTextExtractionStrategy before the page loop, and pass it to PdfTextExtractor.GetTextFromPage for every page. The comments already admit the problem: a strategy keeps every chunk it is given, so the text it returns for page N probably includes pages 1 to N-1 as well. The full-text method appends each tmpText to text, so earlier pages pile up. The INN method runs Regex.Matches(inn) over each tmpText, so an INN on page 1 is counted again on every later page. I could keep the shared strategy and try to slice off the part already seen, but that relies on how the strategy joins its chunks. The simple fix is to create a new strategy inside the loop for each page. Then tmpText holds only that page, and both the joined text and the per-page count are correct. The comments should then describe the per-page approach.

A test needs a PDF of at least two pages with the INN only on the first, so the bug shows up. GetPdfText should contain the INN exactly once, and GetInnEntries should return 1. The single-page case should still return 1.